Loading the member's photo without locking the file is done by a private helper in this form, and other forms probably load pictures the same way. The forms should share one project-wide way of reading image files, so the photo code stops keeping its own copy.

Right now the form loads the member's small picture with a private static LoadPicCopy. It opens the file with Image.FromFile inside a using block and returns a new Bitmap built from it. That way the file is not held open while picVipImage shows the picture. The same read is needed in both branches of the InvokeRequired check. A second form is also losing its own RunOnUi helper in favour of a shared SafeInvoke, so keeping a per-form image helper here goes against that direction. I plan to call FileHandler.ReadImageFile(smallPic) in both branches and delete LoadPicCopy.

I still need to check that ReadImageFile returns an independent image the same way, so the file is unlocked after the read. Otherwise a later GetSerPic download over picPath could fail. ReplaceVipImage keeps disposing the old image. A test should load a picture, then overwrite or delete the file while the picture is still shown.